Bonus cards that require an army are offered even when the player has no army, because the card filter ignores whether the player has one. Cards marked as needing an army should only be offered to players who have an army, while all other card rules stay as they are.

Right now GetCards receives a haveArmy flag but never uses it. It keeps a card when the card is unused and currentCards falls in the half-open range conditionMin &lt;;= currentCards &lt; conditionMax. As a result, army-dependent cards leak into the selection for players without an army. The card already carries a needArmy field, so the fix is to add one more condition to the existing Where: keep a card when haveArmy is true or the card does not have needArmy set. Putting it in GetCards rather than in each colour-specific caller, such as the purple one, means every deck path benefits from the same rule. I also update the summary comment so it states the army rule next to the range rule.

Edge cases: with haveArmy true, the result must be exactly what it was before. With haveArmy false, only needArmy cards drop out, and the range bounds stay unchanged. A test should check that a needArmy card inside the range is excluded when there is no army and included when there is one. It should also check that a non-army card is returned either way, and that an in-use card stays excluded. Callers that pass haveArmy probably deserve a quick look to make sure they compute it correctly, because until now the flag had no effect.